In the text properties pane, changing the text's source or its data set does not update the selected text element. A "Series" text should show its data set's first value right away, as it does when a saved design is opened. Without this, the card preview is wrong until the design is reopened.

In the designer setup, comboBox9 (the text's source) and comboBox8 (the data set) get their name, size and tab index, but no SelectedIndexChanged handler. So picking "Series" or another data set changes nothing on the selected element. The fix is to hook both combos to one handler in the form code. When the source is "Series", that handler puts the first value of the chosen data set into textBox5, then calls textproperty() to write the pane to the element. I am sharing one handler because the two combos together decide the outcome, so a second handler would only repeat the same logic.

The handler has to respect effectchngeflag. Loading the pane for a newly selected element must not write back to it. I also lower the flag while setting textBox5 so its own change event does not fire early. If the source is "Series" and no data set is chosen yet, the handler should do nothing. A test should create a data set, bind a new text to it, and check that the text shows the first value.